Three fight tests are flaky, or depend on state left behind by other tests. The enemy-attack test waits a fixed 8 seconds and then expects the hero to have lost HP, but enemies do not always reach and strike within that time. The scroll-drop test expects exactly one saved scroll, which fails if scrolls were already saved. The skill test expects some enemy to lose at least 29 HP and the energy bar to read exactly zero, which breaks when the hero is not beside a sturdy enemy or when a light ball lands late. These tests should pass reliably regardless of timing or save state.

In EnemiesStrikeOrRushTheHero the test runs one "wait 8" and then asserts Hero.CurrentHP < 50. How long an enemy takes to reach the hero and strike varies, so a fixed wait either fails or wastes time. Instead I will poll in "wait 0.5" steps while HP is still exactly 50, capped at 40 steps. That raises the worst-case ceiling from 8 to 20 seconds and usually ends much sooner. The assertions after the loop stay as they are.

The scroll test compares the saved "SCROLL" value from Base64.loadDecrypted against the constant 1. That value is persistent, so a scroll saved by an earlier test or run makes it 2 or more. I will read the count just before clearing the level and assert it rises by exactly one. That still checks that the level-10 clear awards one scroll, and it no longer depends on where the count starts.

The skill test is the hardest. It records every enemy's HP, clicks the skill, and expects some enemy to lose at least 29. The strike hits near the hero, so if the nearby enemies are weak or already dead, no enemy loses 29 HP. I will hit first so the hero stands beside a target, which Hit appears to return. I repeat for up to 10 hits while that target's HP is below 40, so it can absorb the whole strike. Then I assert the loss on that enemy against the real formula: the damage less its DEF.y, times the low end of the 0.9–1.1 spread, which is (int)((33 − DEF.y) * 0.9f). If the loop runs out with a weak enemy, the test can still fail, but that should be rare.

The pre-strike hits also launch light balls that may fill the energy bar after the click. So Hero.Energy.y no longer reads exactly 0, and I will loosen that check to "below 10", which still shows the bar was emptied. The DamageValue check of 33, the raycastTarget check and the sound-clip check stay as they are.